Nothing checks the save-as flow when a model's folder depends on a custom characteristic value. The user adds a model, opens the advanced details, and picks the value from the characteristic's list. The model should then land in the static folder mapped to that value, and the value should be saved with the document. I want an automated check of this end to end, for example a Zone characteristic whose Z-NORTH value sends project PRJ-17 models to W:\PRJ17\NORTH. Without it, a regression in folder selection or value saving would go unnoticed.

The existing helper AddWithProject drives the add screen. It registers an answer for frmSelectProject that selects the "PRJ-17" row in lstRows and presses btnOK. It also registers an answer for frmAddCentralFile that fills the genealogy, sheet fields and document number. It forces the private iSelectedGenId to 3, then, through BeginInvoke on the form's own loop, clicks btnProject and btnOk and closes the form. The genealogy key is fixed at 3. Nothing can act on the form between filling it and clicking the project button, so no test can pick a characteristic value.

I need three things from the helper. First, the genealogy key has to become a parameter, so the new scenario can use 1717, where I seed the Zone characteristic. Second, the helper needs an optional action that runs on the form just before the project button. Third, the "pick a row by its text and press OK" logic must be reusable. The value list opens as frmSearchLOV, which probably has the same lstRows/btnOK layout as the project picker. So I'm pulling that logic into a small Choose(text) factory that returns an Action<Form>. It serves both the project picker with "PRJ-17" and the LOV picker with "Z-NORTH". I'm giving the new parameters defaults, 3 and null, so existing callers keep their behaviour without edits.

The BeginInvoke body now runs a user-supplied action, which can throw, for example if a reflected method name is wrong. If it throws, the form would stay open and bBusy would stay true, so the test would hang instead of failing. I'm wrapping the clicks in try/finally, and the finally closes the form if it is still visible and resets bBusy. The comment also changes to say that the pickers, plural, are answered by the timer.

For the new test, the action mimics what the UI does once the genealogy is picked. It invokes the non-public GetCustomCharDetails, then calls lnklblAdvncDetails_LinkClicked with null sender and args to open the advanced section. Then it clicks btnCustomValueSelect, and the frmSearchLOV answer selects Z-NORTH. I still need to confirm that the link handler tolerates null arguments and that frmSearchLOV uses lstRows and btnOK. I'm using reflection rather than a visible click on the link label because LinkLabel has no PerformClick.

The seed data has to be repeatable across runs and across shared databases. Every insert uses ON CONFLICT DO NOTHING or WHERE NOT EXISTS, and the ZONE_1717 column is added to CUSTOM_DOC_CHAR_DETAILS with ADD COLUMN IF NOT EXISTS. The seed covers the characteristic 1717 with LOV_TYPE 1, its class and object-type links mapping it to field ZONE_1717, and two LOV values. One static path, 1718, points genealogy 1717 to W:\PRJ17\NORTH, with a detail row requiring ZONE_1717 = 'Z-NORTH'. Seeding Z-SOUTH with no path keeps the choice meaningful. The model name gets a random suffix so repeated runs don't collide on file names.

The test then signs in as rvp_a and calls GetSaveAsPathAndMetaData, asserting Success and passing sErr as the failure message. It pins two outcomes. The returned path must be exactly W:\PRJ17\NORTH\ plus the name with ".rvt". The ZONE_1717 value stored for the new file's document, found by joining DOC_INFO on OBJECT_ID through FILE_ID, must read Z-NORTH. Together these show that the picked value both drove folder selection and was saved.